When an order is deleted from the order list, its attachment records stay behind in the attachment table, tied to an order that no longer exists. Deleting an order should also remove the attachment records that belong to it, so that no orphaned rows are left.

The attachment data access class can load the attachments of a related record with GetItems(relationKey, type), where AT_RELATION_KEY holds the owner's key and AT_TYPE tells which kind of owner it is. It has nothing that removes them by owner, though. The order deletion being built in OrderList clears the order and its products and needs to clear its attachments as well. I'll add a DeleteRel(relationKey, type) that runs a parameterised DELETE on both AT_RELATION_KEY and AT_TYPE, the same pair GetItems filters on, and a matching pass-through in the system-setting BLL.

Filtering on the type as well as the key matters. Relation keys from different modules could collide, and without the type an order delete could remove another record's attachments. The order page still has to call this with the order number and the order's attachment type, and that value needs checking. Deleting when there are no rows is harmless. A test should show that deleting an order leaves no attachment rows for that key and type, while attachments of other types stay untouched.